The estimate summary (估算汇总) code around the fee list can't yet do what the save and calculation path needs. Today a fee list can't tell which summary owns it. It has no per-list cache file of its own. It has no way to walk its nested sub-lists, and it can't total its engineering-fee items or compute its items in order while reporting progress. Saving and recalculating a summary with nested fee items needs all of this, including a progress percentage for the user and a "self-calculation free" option to carry through the save.

Right now the fee list class only carries the rebuild flag BaseRemove. Anything that needs the owning summary, a cache path, or a walk over nested lists has nothing to call on it. The summary is gaining an XgItems list that also has its own cache file, plus a ProcessUpdate progress event and an MD5 of its cache file. Fee items are gaining an Owner that casts to the list and a ParentFyItem that reads the list's owner. So the list has to expose its owner, and it has to be able to make and hold a cache path. I'm putting these on the list so the summary's fee list and its new XgItems (which inherits from the list) get them without duplicating code.

For the cache path I set the owner and build a name in the temp directory from the owner's type name and a fresh GUID, so every call gives a distinct file. The field is marked NonSerialized so the path doesn't travel with a serialized list. Owner returns null when the owner isn't a summary, which is the case for a sub-list owned by a fee item. ZiJSMF is a plain settable flag that the save logic can read.

ForEach visits the list itself first, then recurses into each item's DalrenorGsFyItems when it has entries, so parents come before children. GetGcfyVal sums JE over IsGcFy items. CalcOrders calls UpdateJe on each item of a snapshot and reports (i+1)*100/Count, so the last report is 100. An empty list reports nothing. Tests should pin down that ForEach visits parents before children, that a sub-list has a null Owner, that two CreateNewCacheFilePath calls give different paths, and that the progress values rise to 100.